The workflow monitor can crash while its grids are being rebound. This happens when the workflows or tasks grid is refilled, or when the grid's window is created. Cell formatting then runs on old rows whose bound columns are already gone. The monitor should rebind and open without errors.

The CellFormatting handler for dgvWorkflows reads `Rows[e.RowIndex].Cells["State"]` whenever the column being formatted is "StateImage". It uses that value to choose and resize the state bitmap. The handler for dgvTasks probably also reads bound columns such as "AssignmentType" when it formats its image and label columns. A rebind, from dgvWorkflowsFill or dgvTasksFill or from the grid's handle being created, can fire formatting for the stale rows after the data source's columns have been removed. The name lookup then throws. I want a simple guard rather than catching exceptions or suspending the event around each fill. Checking `Columns.Contains` on the column the handler depends on covers every trigger, including handle creation, which I don't control.

For workflows I add `Contains("State")` to the "StateImage" condition. For tasks I return early when "AssignmentType" is absent, because every branch there relies on the bound data. A test should open the monitor, start the seed workflow, and open the task action dialog, with no errors or messages along the way.